The city's reinforcement view has no test coverage. When the castle's defence list answer arrives, the reinforcement window should open. It should show the garrisoned troop count against the limit, labelled with the localized heading, and give each arrived ally a row with their name and troop count. Today nothing checks this behaviour, so a change to how the defence list answer is handled could quietly break the reinforcement display. I want a test that pins the behaviour down in the city scene.

The existing tests in WorldWindowTests drive windows by delivering protocol answers through Play.Deliver and then reading label text off the resulting window. The defence list answer, DefenseListResp, carries defenders_num, defenders_num_max and an arrived_info list of ally troops, and it has no test yet. Its handling probably depends on the current scene, so the test sets SceneMgr's CurrSceneType to City and restores the previous value in a finally block. That keeps other tests unaffected.

The row content likely resolves soldier configs through the soldier table, so I load a SoldierTable with one entry (ID 101) and drop it afterwards. I build the ally with the existing Troop helper, give its pinfo an id, and attach 180 soldiers of cfg 101. Then I deliver a list with 180 defenders out of 500. Instead of hardcoding display strings, I compare against UIUtil.XLAT results, so the assertions hold whatever the localization text is. The force label should read the "dashiguan01" translation followed by ":180/500".

Each row is a cloned ReinForceDetailItem under ScrollView/UITable. The test finds it by its "(Clone)" name and checks two things: the nameLabel shows "Bo", and LabelTroopsNum shows the "ForcesQuanity" translation with 180 wrapped in the [30d78b] colour tag. Those paths and formats come from what the window is expected to build, so if a path is wrong the test will show it. Finally, I pop the window via UIMgr so later tests start from a clean UI stack. EngineLoop.Reset at the start does the same for earlier state.